Several test classes each carry their own copy of the code that picks a free loopback port for a local listener. Some copy it inline and others keep a private helper. The repetition is noise, and a fix to it would have to be made in every copy. The tests should get a free port from one shared place.

In OpenCartTests' constructor I open a TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint, build the Shop Uri on 127.0.0.1 from that port, and stop the probe. The same four lines appear inline in UploadPage, BackOfficeTests, LogisticsTests and the ShopSite constructor. ProxyTests, TranslateTests and MwsTests each keep a private shared FreePort that does the same thing. ShopSite already lives in the test support code, so I give it a public shared FreePort, have every caller use it, and delete the private copies. I could have lifted one test's private helper out instead, but every caller would then depend on an unrelated test class. I import TestSupport here and call ShopSite.FreePort().

The behaviour stays the same. The probe is stopped before the HttpListener binds, so another process could still take the port in between, exactly as it can today. A test is probably unnecessary, because the existing tests exercise the helper. It is enough that they still start their listeners and pass.